The external-table replacer no longer compiles against the regenerated syntax factory. It still calls the file-format clause and the select body with the old named arguments. It needs to build against the new factory signatures and generate the same Snowflake output.

The factory methods I call from SqlCreateExternalTableReplacer have been renamed or reshaped. I can see this in the comment-on replacer too, where columns becomes properties and objectName becomes name. This file calls Sf.FileFormatClause with hasEqual and eqIsOptional, and Sql.SelectBody with selectBodyClause. For SelectBody the parameter is now selectBodyClauses, so I only rename the keyword. For FileFormatClause I pass the two booleans by position as true, true and drop the old names. That keeps the call working whatever the new parameter names are, as long as the order is still the equals flag followed by the optional-equals flag. I should check the regenerated signature to confirm that order, because positional booleans can quietly swap meaning.

Nothing else in the logic changes. The fileFormat built from FileTypeKeyword, the LOCATION and AUTO_REFRESH ordering, and the INFER_SCHEMA template query stay as they are. A test should pin down the exact emitted FILE_FORMAT = (...) text and the USING TEMPLATE select for a sample external table. Any flag swap would then show up as a changed equals sign.